The achievements count on the Wall of Fame is wrong. An unlocked Boxing Day party achievement is never counted. Loading the scene that runs this tally a second time also inflates the total. Players should see the true number of unlocked achievements every time.

There are two places in GameDataScript that total the achievements. Each one goes through a chain of checks on the achievement flags and adds one to AchievementsUnlocked for every flag above zero. The chain stops at ChristmasPartyAchievement, so BoxingDayPartyAchievement is never counted. Also, the first tally (the one after characterTname is defaulted) never resets AchievementsUnlocked before it adds. When the scene loads again, the count piles onto whatever was there before, probably because the field persists between loads. I can't tell whether the second tally resets its counter earlier in its method, so I need to check that before deciding it needs the same reset.

A shared helper would remove the duplication. For now I'll keep the two blocks and put the Boxing Day check at the end of both, so they stay the same as each other. I'll also set the counter to zero right before the first chain. The menu test should set BoxingDayPartyAchievement next to FiveCaseAchievement and VisitEveryRoomAchievement, and then expect "3 of 12" on the wall.